In SetSensor's kart-collision handler, the root GameObject of the colliding kart sits in a variable called `aux`. The name says nothing about what it holds, so the handler takes longer to read. The matching handler in SetNorth has the same problem. Both should name the object for what it is, with no change in behaviour.

When something tagged "KartCollider" enters, SetSensor takes the root GameObject of the collider and compares its normalized rigidbody velocity with this sensor's forward vector. If the angle is over 90, it points the kart's PlayerPositionerDebug `north` at this transform and its `sensor` at the linked sensor, then increments PlayerPositioner's `nsensors`. That object is the kart, but it is called `aux`. Renaming the local to `kart` makes each line say what it acts on. The `angle < -90` clause is dead, because Vector3.Angle never returns a negative value. I am leaving it as it is, since this is a rename only.

SetNorth has the same handler with the opposite angle test, so I am renaming its local the same way to keep the two files alike. The variable is local, so nothing outside these methods can refer to it. There is no logic to test, but a quick play-through should show that sensor counts and north/sensor assignment behave as they did before.